The control image tests each carry their own copies of the same helpers: a private routine that runs the body on an STA thread with a shown form and initialised hardware, wait and scan-then-freeze loops, temp-folder creators, and pixel readers that call GetPixel for every pixel. Other test classes (filters, measurements, presets) repeat these too. The copies drift apart, and the per-pixel reads are slow. I want every class to share one way of hosting the control, pumping, scanning and making folders. The cine save test should also check that saving updates the exchange file's current file name.

ControlImageTests has its own WithControl. It starts an STA thread, puts a new UltrasoundArrayControl in a Form, shows it and pumps once. It turns off the probe beep, initialises the hardware, and sets intensity and contrast to zero. It runs the body and stops the probe in a finally block if it is still scanning. Any exception is caught and rethrown on the caller's thread, wrapped in a new Exception. Next to it sit a Wait that pumps messages with DoEvents and 20 ms sleeps, and a Scan that starts the probe, waits and stops it. The filter tests have their own Pump and ScanAndFreeze doing the same thing. MeasurementTests has another Pump with a done-predicate. Four classes each build a Guid-named temp folder in their own way. None of this is shared, so a fix to hosting or pumping in one class never reaches the others.

ControlProbeTests already has WithControl, Wait, Scan and a predicate-based Pump, and the filter tests already host the control through it. I will keep a thin WithControl in ControlImageTests. It calls ControlProbeTests.WithControl and only adds what is specific to these image tests: disabling the beep and zeroing intensity and contrast before the body runs. The making, initialising and closing of the control then live in one place. I still need to check that the shared WithControl stops a scanning probe on exit, as the old finally block did. Otherwise a failing assertion in the middle of a scan could leave the probe running for the next test in the SimulatedProbe collection. I also need to check that it surfaces errors from the UI thread with the full stack, as the old wrapper did. Every bare Wait and Scan call becomes ControlProbeTests.Wait or ControlProbeTests.Scan. PatientTests.NewFolder replaces the hand-built temp folders here, in the filter tests, in MeasurementTests and in PresetsTests.

For reading pixels, Pixels already takes the bitmap lock and returns grey levels as a flat array. I will make it internal so other classes can use it. Screen currently fills a Height-by-Width array with GetPixel(x, y).G. Instead I can block-copy the result of Pixels straight into that two-dimensional array. That only works if Pixels returns exactly Height times Width bytes, row-major, with no stride padding, and if its grey value matches the G channel for the screenshot's pixel format. The screenshot may not share the scan bitmap's format, so I need to confirm that before trusting the copy. Roughness in the filter tests can use the same array. Skipping indices where i modulo the width is zero keeps its old rule of comparing each pixel only with its left neighbour in the same row.

In MeasurementTests, the old Pump took an explicit timeout of 3000 ms. The shared Pump takes only the predicate, so its own limit will apply. I should check that this limit is long enough for the calculation messages to arrive.

The cine save test writes an exchange ini whose current file is loop1.bs, then saves through the customer path. Nothing currently checks what that save records, so I will add an assertion. After SaveCustomerCineFile, CustomerMIDEREN's MIDERENCurrentFileName should end with loop1.cine. That pins down that saving a cine updates the exchange's current file name to the cine.

The rest should behave as before: the same scan durations, thresholds and image comparisons, now running through shared helpers.